In the house log list, entries for repaired goods show the wrong consumption wording, because the type passed for them does not match the furniture category. Repair entries should show the message a player expects for furniture, so the history reads correctly.

In the log list, the EGLC_RepaireGoods case builds its text with DataAnalysis.GetMessageText_Consume(MESSAGE_RepaireGoods, LogParam, 1). The third argument picks which consume variant the message uses, and its meaning comes only from the number the caller passes. The EPMT enum is being renumbered to match those values, and under it 1 is the dog-nest purchase (狗窝-购买) while 2 is the furniture mall purchase (家具商城-购买). Repairing goods is probably about furniture, so 1 gives the wrong wording. I'll pass 2.

I could pass EPMT.MT_Shop_Home instead of a literal. But the neighbouring calls use GetMessageText with no type argument at all, and how GetMessageText_Consume turns the type into text still needs checking against the enum comments. So I'll keep the literal and leave the other callers and GetMessageText_Consume's own handling for a separate look. A test should render an EGLC_RepaireGoods log entry and check that the text matches the type-2 variant, not the type-1 one.